The marketplace item list, like many other screens, reaches UgcMarketplaceController and PurchaseManager directly as static singletons. That ties the screen to global state, makes the dependencies hard to see, and leaves no single place where those services can be swapped or faked. We are moving shared managers behind the project-wide Services access point. This screen's page-size lookup, category tag lookup, item fetches, page count reads and recent-purchase recording should all get those managers through Services. Paging, fetching and purchase behaviour must stay exactly the same.

Right now the marketplace items state calls the marketplace controller statically. It calls UgcMarketplaceController.GetItemPageLimit to replace the default page size, GetCategoryTagName with the last route, FetchItems for the first load, and FetchItems again for later pages with State_Marketplace.CurrentItem. It reads GetMaxPages after each fetch. When a purchase completes, it records the item through PurchaseManager.RecentPurchases.AddMarketplaceItem. Each of these resolves to a static member. The wider effort is moving every caller onto Services, and this file is one of the remaining holdouts.

My approach is a mechanical retarget. Each of these calls goes through Services.UgcMarketplaceController or Services.PurchaseManager, and the arguments, ordering and continuations stay as they are. I could also cache the controller in a field during setup. I won't, because the rest of the migration accesses Services inline at each call site, and a cached reference could outlive a service swap. Inline access keeps this file consistent with its neighbours and keeps the change easy to review.

A few things need care. GetMaxPages is still read inside the ContinueWith, after the fetch finishes. That ordering matters because the controller calculates the page count from the fetch, so I keep it exactly where it is. The null check on _panelMarketplaceItems in the second fetch stays too, because the panel can close before the fetch returns. Enum references such as PurchaseManager.eScope stay on the type name in other files, so I only route instance-style calls through Services. In the sibling marketplace state, a using alias pins UgcMarketplaceController to the Ugc.Marketplace namespace. That suggests Services may bring in a member with the same name. This file also lives in States.Marketplace, so I should check whether it needs a similar alias or compiles cleanly without one.

Other call sites change alongside this file: the account-linking wallet reset, listing metrics, the deep-link router, shop detail purchases, gated-space purchases and purchase hints. Any leftover static reference to these managers anywhere should be found by searching the code. For tests, I want a faked Services.UgcMarketplaceController to receive the same tags, sort state, limit and offset on both fetch paths. The page count should come from that controller after the fetch completes, and a completed purchase should land in the recent purchases of Services.PurchaseManager.